The sales-plan screens, and several other forms across the solution, no longer build against the current SOLRIFEN UI control library. Their designer code still sets control edit modes (Normal, Edit, Query, ReadOnly), date validation types (Date) and grid support styles (JivaStyle, Normal) that the library no longer offers under those names. The forms need to compile and open in the designer again. The office combo box and the plan-month picker should stay freely editable, the plan-month field should still be date-validated, and the three summary grids should display as they did.

Right now this form's InitializeComponent sets cb_SaleOffice and dt_PlanYM to ControlEditMode.Normal and gives dt_PlanYM the ValidType.Date check. The three grids, gg_totalPre, gg_TotalDetail and gg_TotalDetail1, use eGridSupportStyle.JivaStyle. These are designer-written property assignments, and each one names an enum member in SOLRIFEN.UI.UserControls directly. If any of those members is missing, the whole file fails to compile and the form will not load in the designer.

The cause is probably that the control library has narrowed these enums. The edit mode now looks like a two-way choice between editable and not editable, AnyEdit and NoEdit. Date validation is now DateTimeValidate. The grid style choices appear to centre on NotSupportGroupData. I still need to confirm the new member list against the library itself so I don't map onto something that is only close. Because the other forms in SalPlan and SVC03 carry the same old names, I will do the whole translation in one pass.

I could put obsolete aliases back into the library so old designer code keeps compiling. I prefer to fix the callers. Aliases would keep the old vocabulary alive, and the next time the designer saves a form it would write out whichever name it considers canonical, leaving the code in a mixed state. Hand-editing the designer files is acceptable here because each change is a single enum value inside a generated assignment. Nothing else in those blocks needs to change: sizes, tab order, label widths, DisplayOnly and CustomFormat all stay as they are.

The mapping has to preserve meaning. For this form, both combo and picker are editable inputs, so Normal becomes AnyEdit. Elsewhere Edit and Query also collapse to AnyEdit, and ReadOnly becomes NoEdit, as on the read-only org-name and current-month text boxes in the mission form. One thing to check is whether the library used to treat Query differently from Edit, for example by enabling a control only in query state. If it did, the query forms in SVC03 may now be editable at moments they weren't before. The grids are a similar case. JivaStyle may have carried visual or grouping behaviour, and NotSupportGroupData says explicitly that grouping is off. These summary grids show flat totals, so that fits, but I should look at the code-behind to make sure nothing groups or styles them through the old mode.

Beyond the designer files, I need to search the code-behind and shared base forms for any runtime use of these enum values. That includes comparisons such as EditMode == ControlEditMode.ReadOnly and switches on ValidType. Those need the same translation or the build will still fail. The remaining forms that are not yet updated need the same treatment, and a search for the old member names across the solution should come back empty afterwards.

For verification, the first check is that the solution builds and that this form and its siblings open cleanly in the Visual Studio designer. At runtime, cb_SaleOffice and dt_PlanYM should accept input. dt_PlanYM uses the yyyyMM custom format, so DateTimeValidate must still accept a value like a plain year-month and must not demand a full date. The three grids should load the plan data with row numbers shown and no grouping headers. A read-only text box mapped to NoEdit should reject typing.